When a skill process uses the RESERVED camera adjust type, the camera distance, pitch and yaw are not captured. Whatever is restored afterwards comes from an earlier control. The current camera should be recorded at the start of a RESERVED process, so restoring later returns the view to where it actually was.

When modifyCamWhenCastSkill is on, the code takes process.camera_adjust as curSkillCamAdjType. If the type is neither NONE nor RESERVED, it takes the branch that begins a new control, and per the comment that is the only place the camera values get saved. Every other case, RESERVED included, falls into the else branch. That branch only clears isCtrlCameraFace, so saved_cam_dis, saved_cam_pitch and saved_cam_yaw keep stale values from whatever control ran before. Probably some later step restores from these fields under RESERVED, so the restore snaps to an outdated view.

I'll keep RESERVED out of the control path, since it should not turn on isCtrlCameraFace. Inside the else branch I'll add a RESERVED-only case that reads GetDestDistance, GetDestPitch and GetDestYaw from the game cam controller, guarded against a null controller. Using the dest values matches the intent of capturing where the camera is heading. NONE stays untouched. I also need to update the comment. A test should check that starting a RESERVED process records the camera's current dest values, that NONE leaves the saved values alone, and that a missing cam controller doesn't crash.